Two things go wrong when parts of a figure change after it is already on screen.

First, removing a heat map from a plot does not fully remove its influence. Wheel zoom and drag pan on the plot should then behave exactly as on a plot that never had a heat map, and today they may not.

Second, replacing the right plot of a shown SplitFigure with another plot should leave the border working as usual. A click on the border should close a pane's menu, a drag should move it by the distance dragged, and the hide, unhide and swap controls should act on the current plots.

Users edit figures while they are shown, so both need to work.

The existing HeatMapAndTrendHotKeys test adds a HeatMap and a Trend to a Plot2d, checks that H+wheel makes the heat map's bins bigger and that T+1 switches the trend to SourceAndTrend, and stops there. Nothing checks the plot after the heat map leaves. Since the heat map reacts to wheel input, it probably hooks into the plot's input or camera handling when added. If Remove does not undo that hook, the removed heat map keeps catching wheel or drag events, and panning or zooming stops matching the plain camera behaviour. The SplitFigure test has a similar gap: it only builds the figure with its final two plots, so a plot that replaces another after the figure is shown is never exercised. The new plot may never get wired to the border overlay, or the figure's area map may still point at the old plot.

I am fixing this at the source. Removal should undo whatever adding set up, and Replace should wire the incoming plot the way construction does. I do not want callers to rebuild the plot or the figure. The companion changes follow the same idea: a removed facing-camera image must stop following resizes, like the removed drawing. I still need to look at how HeatMap registers its handlers and how SplitFigure builds its border and area map, to make sure teardown mirrors setup exactly.

For the heat map, the test keeps a reference to the map and asserts that Remove returns true. It then wheels once at (400, 300) and reads the visible area. From that area it derives the units per pixel, so the check does not depend on the exact zoom step. It then drags 100 pixels to the right and expects Min.X to shift by exactly 100 pixels' worth, to 6 decimals. If a leftover handler consumes the wheel or alters the drag, that number breaks.

For the split figure, I build it with an empty placeholder on the right, swap in the blue plot with split.Replace, and call user.Steady before the existing border assertions run. The existing assertions stay as they are, so they now pin down the replaced case: leftArea still looks up the left plot in AllVizAreas. Edge cases worth keeping in mind are removing twice and replacing a plot that is not in the figure. The trend-bin change adds a separate check that a point on a shared bin edge is counted once.